The blinking label in this window never actually blinks. Every 500 ms it is hidden and shown again within the same tick, so it stays visible all the time. It should alternate between visible and hidden so the warning draws attention. The timer should also not keep running after the window is closed.

Right now dispatcherTimer_Tick sets LabelText.Visibility to Hidden and then straight away back to Visible. Both assignments run in one handler call on the UI thread, so nothing is rendered in between and the label never disappears. The doc comment even describes that no-op. The fix is to toggle: if the label is Visible, hide it, otherwise show it. A 500 ms interval then gives a real on/off blink. I use Hidden rather than Collapsed so the layout doesn't jump.

The timer is started in the constructor and never stopped. A DispatcherTimer that keeps running after the window closes keeps ticking against a dead window and probably keeps it alive. So I stop it in a Closed handler. The other window that starts a one-second timer has the same line. A test should check that consecutive ticks alternate visibility and that no ticks happen after Closed fires.